The file's header comment opens with a long, unwrapped line of track-event facts placed before the text saying what the file is. It reads like a stray note. Fold those facts into the file description, wrapped and readable, keeping every value exactly.

Today the header starts with a single dense line beginning "Track events:". It packs in how to reach the bus through (App.MgrScene as Mgr_Exp)._Bus, its root tag "Bus" and body collider, the wheels bus._Wheels[0|1] with tags "LeftWheel"/"RightWheel", the seats bus._Seats tagged "Seat", the ground "Ground" tagged "Land", and the track layout. Only after that does the comment explain that these are the expedition levels "exp_1" and "exp_2" behind select_exp's buttons. A reader meets the details before the context, and the line is far too wide to read comfortably.

I'll move the facts after the existing sentence about TrackA and TrackB, lead them with "For the track events:", and wrap them to the width of the rest of the comment. The tone also changes: "keep clear of the bus stop … and the finish" becomes a plain statement of where the bus stop and finish are. That matches the descriptive style of the surrounding comment. Whether any placement rule for track events still needs writing down elsewhere is worth a look.

Every identifier, tag and coordinate must carry over unchanged: x 0..2420, start at x 2, bus stop at 34..46, finish at 2385..2401. Nothing executable changes, so the only check is that the file still compiles and the values match.